The battle test suite only checks that turns come in the right order. The combat systems themselves have no automated coverage. Nothing confirms that turret aiming feedback, shell damage by type and calibre, shields, missiles, EMP, drones, stealth, missile doors, ramming or asteroid hits do what players expect. Losing ships, ending the mission, scoring the outcome, saving, granting achievements, returning to the front end, and tap and zoom input are unchecked too. I want scenario tests that run a real battle and fix the expected numbers, so regressions in battle behaviour show up at once.

The test class derives from Game and already has helpers for this kind of work. StartBattle takes USF and NAN ship ids. Run feeds script commands such as call, set and frames. Usf and Nan look up spawned ships, Get fetches components by object name, and Mission and Level expose the mission managers. The only existing test compares a joined list of turns to an expected order string. So the gap is coverage, not a known bug. Every battle system past turn ordering can change without any test failing.

I want to drive each scenario through Run with call, set, frames, click, key and show, and not call the scripts' methods from C#. That keeps the tests on the same command path the rest of the suite uses, and it lets time pass in whole frames, so projectiles, drones and lerps finish as they would in play. I still read state straight from the components afterwards: hull, shields, onFire, affectedByEMP, timeLerp, stealthActive, finalStatus. That keeps each assertion precise. I probably need the harness to accept click, key and show, and to handle quoted object names like "NAN_ship1(Clone)". That still needs a look before I rely on it.

The expected numbers must come from the rules, not from whatever comes out of a run. For guns, three 12.5 cm plasma shells hit 3 cm of armour, then the big guns fire a second volley, and each shell takes 1 + 12.5. The hull should end at 90 - 6 * 13.5, and the target should be on fire. Aiming at 90 should turn the target line matRed, and aiming at 0 should turn it matGreen. With shields on and set to 50, a second salvo must leave the hull untouched and reduce the shields. For missiles, three missiles detonated early must vanish and do no damage. One normal missile plus one EMP missile should bring the hull to 70 and set affectedByEMP. The alquam drone should then bring it to 55.

Several edge cases deserve their own assertions. Stealth must fade in over frames, so timeLerp reaches about 0.5 after 150 frames, and any damage must break it. Opening the missile doors must play the named animation and set missileDoorsOpened, without spawning antiMissile. For ramming, each ship's contact handler hits both ships with random damage. So I assert a range, 2 * 9 * 0.2 to 2 * 9 * 0.4, and require equal loss on both sides, not an exact value. An asteroid placed on the rammer must also lower its hull.

For the end of a mission, a destroyed ship must become a shipMarker with eStatus.destroyed. The level ship count must drop, and achievement 42 must be set both in memory and in the ES2 save. The mission must not end while one enemy remains. A retreating ship must be marked withdrew and have its shipStats removed, and only then does endOfMission become 1. The outcome test checks the screen text, the 1000 command points in the manager and on disk, the skirmish count, achievement 13, and the victory music. It also checks that loadFE reaches starlightFE with MGR_UI present.

Input gets its own scenario with the orbit camera turned off and placed at a fixed spot. One tap focuses the NAN ship and a second opens the stats canvas, and a tap in the corner closes it. A tap with radarHit set shows the radar range and clears radarHit. A Collider2D panel in front must block selection. Pressing = must narrow the field of view.